The guide's text builders are hard to read in places. In the build-piece and harvest sections, the list of loaded pieces or pickables is held in a variable named `have`, and in the build-piece section it sits right beside `need`. That pairing reads like player progress, but the list is only what the game has loaded, not what the player has built. The axe lookup also carries a type conversion that does nothing. I want these spots to say what they mean, so the next person doesn't misread the counts. The guide's output must stay exactly the same.

In the build-piece section, each tag's list is every loaded piece whose `m_usage` shares a bit with the flag. The names are localized through `Fmt.Loc`, made distinct and sorted. The code prints `{Requirements.Number(need)} needed, {have.Count} pieces`. Elsewhere `have` and `need` are a progress pair: `Requirements.Lenient` hands back `(have, need)` as the player's score against the target. Here, though, `have.Count` is how many kinds of piece count toward the tag, not how many the player owns. I'll call it `tagged`. The harvest section builds the same sort of list from `Prefabs<Pickable>()`, filtered on `m_harvestStat` and a non-null `m_itemPrefab`. There is no `need` in that section, so plain `names` fits. I am keeping the local-variable approach and only renaming. Pulling these into a shared helper would be a bigger change than a readability pass needs.

The axe lookup runs `Select(i => i ? i.GetComponent<ItemDrop>() : null)` and then `Where`. The sequence is already typed as `ItemDrop`, so the `.Cast<ItemDrop>()` before `ToList()` converts nothing. Removing it changes neither the type nor the contents. The Unity-style truthiness check in `Where` still drops the nulls. The ordering and the tier selection that come after it are not touched.

This is part of a wider tidy-up that has to land with it. The achievement composer's local helpers get descriptive names (`Colored`, `Bold`), and the `#FFA13C` accent colour moves to `Fmt.Accent`. The report header stops writing a literal version string and uses `UnshamedPlugin.ModVersion`. The `backlog` and `copied` locals in the retro and command code become `unlocked` and `waiting`. A test should pin the output: the build-piece and harvest sections should render the same text, rich and plain, for a fixed set of loaded prefabs. The axe pick should return the same item. The one intended difference is the version in the report header, which now follows the plugin constant.